Several local variables in the download manager code have names that hide what they hold. A `dynamic` web service response is called `objBasicHttpBinding`. An encrypted folder URL is `encURL`. An index just past the last slash is `nIndexOne` here and `iindex` elsewhere. A status label is misspelled `DMStatusStripTaskLabe2`. Readers have to trace each one to learn its meaning. The names should describe the values, and the same idea should get the same name across files. This is a readability clean-up only. Behaviour must not change.

In this method, the result of `ESDConsumerHelper.GetInstance().GetResponseFromService()` goes into a `dynamic` named `objBasicHttpBinding`. The code then checks it for null and `success`, and type-tests it against the `createAppSessionResponse` types of `ESDRegService` and `ESDBackupService` to set `isUsingBackupService`. The name suggests a WCF binding object, but the value is a service response, so I'm renaming it `serviceResponse`.

Further down, `encURL` comes from `GetEncryptedURLForAFolder` on either `ESDConsumerBackup` or `ESDConsumer`, depending on that flag. `nIndexOne` is `LastIndexOf("/") + 1`. Each file URL is built by putting `node.InnerText` in at that position. I'm renaming them `encryptedURL` and `indexAfterLastSlash`. Another file uses the same slash-index splice under the name `iindex`, and giving all of them the same descriptive name makes the shared pattern easy to spot. I thought about pulling the splice into a helper, but that changes structure and call sites. For now I'm keeping the work to renames so nothing can shift in meaning.

The same clean-up covers related spots elsewhere:
- `dlocNode` becomes `downloadLocationNode`.
- `rootElement2` and `rootElement3` become `diffRootElement` and `currentStructureRootElement`.
- `totalSizeOfTorrentFile` becomes `totalSizeOfMediaFiles`, since it sums the size attributes of the media files.
- The misspelled `DMStatusStripTaskLabe2` becomes `DMStatusStripTaskLabel2`. That one is probably a named element in markup, so the declaration has to be renamed along with the code-behind reference, or the build breaks.

I'm also dropping the assignments that set a field to null just before reassigning it, such as `installerThread = null` and `objAuthenticationWindow = null`. Each is overwritten on the next line, so the null is never observed.

The edge cases are only about rename scope. Each renamed local must stay in its own block, and no name may clash with an existing identifier in the same scope. The two `uInfo` arrays live in separate branches, so they stay as they are. Although `serviceResponse` is `dynamic`, a missed reference to the old local name would fail at compile time, not at runtime. I still need to search each method for leftover old names.

No new test is needed. Existing download flows should behave the same:
- The app-session response still sets the backup flag.
- The file URLs are spliced exactly as before.
- The installation guide and readme still open from the media folder path.
A build plus a download run with both the regular and backup service would confirm it.